File > Open Other User's Archive does nothing visible: choosing a group or an operator and pressing OK leaves the archive pane as it was. The pane should list only that group's operators' archives, or only that operator's archive, and picking "All" should restore every archive the user's rights allow.

Right now this part of the code sets SecurityArcFilterType and SecurityArcFilterValue only from the user's own rights. For example, it falls back to the operator's own code via clsHelper.operatorNetCode. The group and operator picked in the dialog, held in clsModule.GroupIndex/GroupText and OperatorIndex/OperatorText, are never consulted. When GroupIndex is above 0, which means not "All", I switch the filter to type "L" and build a comma-separated list by walking operatorItemCollection. I keep each item whose GroupCode matches the code before the " - " in GroupText, and when OperatorIndex is also above 0 I further require the operator code to match. When GroupIndex is 0 and clsHelper.allowedToViewAllArc is set, the type goes back to "A". I reuse the existing list filter type rather than adding a new kind of filter.

Building the filter is not enough on its own. The menu handler has to notice when the dialog closes with OK, through clsModule.srsMenuItemAdded, and then rebuild the archive pane. If the pane is already selected, it needs ShortCutIndexChanged(103). A test should choose SALES and JOHN and expect only JOHN.xml in the tree. Test teardown must reset the clsModule statics so later tests are not affected.